The "EmergencyEvacuation" achievement is registered with its enemy filter written as a raw cast of ~0 to EnemyTypeFlags, meaning "every enemy type". That is hard to read and easy to break. We want a named "any enemy type" value on the flags enum, used wherever that intent is meant, including this achievement. The achievement's behaviour should stay exactly the same: it should still count any enemy destroyed inside the portals circle.

Right now the achievements manager builds EmergencyEvacuation by calling InitForAchievement on MissionDestroyUnitInPortalsCircle with a count of 1, MissionType.During1Gameplay, the filter (EnemyTypeFlags)(~0), and a 0.4f parameter. The cast sets every bit, so the mission probably matches any enemy whose type flag overlaps the filter. That works, but a reader has to work out the bit trick to see what it means. It also bypasses the enum entirely, so nothing stops a search for enemy-type usages from missing it. The fix is to give the enum a named member, Any, and pass EnemyTypeFlags.Any here.

To keep behaviour the same, Any should also be defined as ~0, that is all bits set, rather than an OR of the current members. An all-bits value keeps matching types added later and matches the old cast exactly. An OR of today's members would quietly leave out new types. The enum definition is in another file and still needs the new member. I also want to search for other (EnemyTypeFlags)(~0) casts and replace them the same way. If the enum is serialized or shown in an editor, I should check that an all-bits member does not confuse flag drawers or any "None"/"Everything" handling. A test should pin down that EnemyTypeFlags.Any equals the old cast and that the mission still counts an enemy of each existing type.